On the event (Veranstaltung) search page, the search bar does nothing. Pressing its search button does not run a search, and typed text is never used. The "Erweiterte Suche" (advanced search) button also does nothing. Both should work, so that users can find events by term or open the advanced search.

Right now the page sets a placeholder on searchBar and wires buttonErweiterteSuche.Clicked to a handler with an empty body. Nothing listens to the search bar. loadData builds a fresh SobjVeranstaltung with no criteria, calls AppContext.search(), and binds the results to listView. So the list can only ever show an unfiltered result. To fix it, I subscribe to searchBar.SearchButtonPressed and have the handler call loadData again. In loadData I set Suchbegriff from searchBar.Text when I create the search object. Reusing loadData keeps one search path, with its existing try/catch and clearing of ausgabe, instead of duplicating that in the handler.

On the first load the bar's Text is probably null or empty. What the backend does with that needs a look, so the initial unfiltered listing still works. For the advanced search button I delegate to AppContext.startVesgErwSuche(this), which I still need to confirm exists and navigates correctly. A test should check that pressing search with a term leads to a search whose Suchbegriff equals that term.